The check deciding whether to scale, which should fire only when the editor aspect ratio is wider than the device's, is written as a negated "not less or equal" that is hard to read. It also lets a not-a-number ratio through into scaling. It should state the intent directly and only scale on a real "wider".

Inside the block that already requires the editor and device types to differ and neither to be AspectRatioExtended.NAN, the code scales only if !(aspectRatioOfEditorMode <= aspectRatioOfCurrentDevice). The comment says only an editor ratio wider than the device's should reach the scaling, which for these presets means iPhone at 1.5 running on iPad at 4/3. The double negative hides that. The ratios are probably floating point, so the two forms are not equivalent: if either value is NaN, the comparison is false, its negation is true, and the ScaleToFit and other branches run on garbage.

Writing aspectRatioOfEditorMode > aspectRatioOfCurrentDevice matches the comment and is false for NaN, so no scaling happens then. The enum-level NAN check stays as it is. For ordinary finite values nothing changes. A test should cover editor 1.5 on device 4/3 still scaling (y ≈ 0.889 for ScaleToFit), equal or narrower editor ratios not scaling, and a NaN ratio not scaling.